When an auto alias lookup in the URL aliasing code misses the cache, the site for the request host is worked out twice. It is resolved once in GetTarget to build the cache key, and again inside the taxonomy or collection lookup to build the database query. That is redundant work on every miss. It also means the cache key and the query could disagree about which site they describe. A single resolved site should drive both the cache key and the lookup, with no change to which targets are returned.

GetTarget calls Utilities.GetSite(_RequestInfo, host) to build the cache key as the site, or an empty string, then "|" and the alias. If caching is off or the cache has no entry, it calls GetTaxonomyItem or GetFolderItem and passes the raw host. Each of those helpers calls Utilities.GetSite(_RequestInfo, host) again to get the site for its where clause. So every cache miss resolves the site twice from the same inputs. How costly GetSite is still needs a look, but it is wasted work either way. It also lets the key the result is cached under drift apart from the site that produced the result.

I plan to resolve the site once in GetTarget and keep it in a local. The cache key is built from that local with the same null-to-empty fallback as before. The local is then passed into both helpers. Their parameter changes from host to site, and their own GetSite calls go away. I considered keeping host as the parameter and caching the GetSite result somewhere shared, but that adds state for no gain. The caller already has the value, and both helpers are private and only used for this.

Null handling needs care. The old helpers started from string.Empty and then overwrote site with the raw GetSite result, so site could already be null before the escaping step. GetTaxonomyItem already escapes with Regex.Replace(site ?? string.Empty, ...), so passing a null site through behaves as before. I pass the unmodified site, not the coalesced cache-key form, so the helpers see exactly what they saw before. GetFolderItem's escaping of site should be checked to confirm it also tolerates null the same way. The quote-doubling for the SQL literals stays as it is.

A test should pin down that a taxonomy or collection lookup on a cache miss returns the same target as before. It should also check that the result is stored under the site-based key, so a second request hits the cache. Finally, it should cover a host for which GetSite returns null, so the empty-site path still works in both helpers.